Two things do not work as users expect, at least on Mono. A plug-in placed in the per-user Extenders folder under the application data directory (Example Vendor/Gaia 3/Extenders, as the README says) is never listed. The Extenders dialog also shows whether each plug-in was loaded at startup, not the choice the user last saved, so a plug-in taken back and saved still looks unchecked. Separately, users want to hide individual toolbars from the View menu and have them stay hidden after a restart, with the remaining toolbars laid out cleanly.

Today ExtendersManager builds extendersPublicFolder by joining the application data path to a literal with backslashes. On Windows that is the intended folder. Elsewhere it is one odd file name, so nothing in the real per-user folder is scanned. The Extenders dialog fills its checked list from ei.Allowed, which reflects what was decided when the plug-ins were loaded. After the user changes ExtendersIgnore and presses OK, reopening the dialog still shows the old state. For toolbars, the main form's Shown handler moves the notes and GSF strips back to fixed designer coordinates. There is no per-toolbar visibility setting to restore.

The fixes live in other files. The folder gets built with Path.Combine. The dialog reads the checked state from Settings.Default.ExtendersIgnore. The form adds a checkable item per strip under toolbarsToolStripMenuItem, saves the unchecked titles to ToolbarsState in GetUIStateToSettings, and re-flows the strips instead of pinning coordinates. What I am writing here are the tests that pin those behaviours down.

Settings, ExtendersManager and FormExtenders are internal to the Gaia assembly. I reach them by reflection from typeof(FormGaiaMain).Assembly, and wrap Settings.Default in a small helper property so both tests share it. For the plug-in test I build the folder path the same way the README describes it. I create the folder only if it is missing and remember that, so cleanup removes only what the test made. I write an empty Plug17Test.dll and set ExtendersIgnore to its name. That way Init lists it without trying to load a non-assembly. Then I look through Extenders for an entry whose Filename equals my path. Next I clear ExtendersIgnore and open FormExtenders. The dialog adds items in the same order as Extenders, so the index found earlier should be the checked list's index, and that item must be checked. The finally block restores the saved ExtendersIgnore value and deletes the file, and the folder if the test created it.

For the toolbar test I find the "Notes Tools" item in the View menu by its text, click it and confirm it unchecks. Then I call GetUIStateToSettings, which is what closing the window does and which saves the settings. A fresh FormGaiaMain, once shown, must keep toolStripNoteTools hidden while toolStripMapTools stays visible. The menu should list five toolbars with the second one, notes, unchecked. That ordering depends on the row-and-left sort in the menu construction, which probably follows the designer layout. If the designer changes, the index and count assertions will need revisiting.

Cleanup matters here because GetUIStateToSettings persists to disk. The finally block puts ToolbarsState back and calls Save again, so later tests and real runs do not start with the notes toolbar hidden. The extenders test never saves, so restoring the in-memory value is enough there. I also add the System.Collections and System.Configuration usings for IList and ApplicationSettingsBase.